The collaborator service interface lets callers of adding, removing or changing a collaborator's role leave out the cancellation token. Because of that, call sites can silently skip cancellation. Every caller should have to choose a token on purpose, so cancellation is never dropped by accident.

Right now AddCollaboratorAsync, RemoveCollaboratorAsync and UpdateCollaboratorRoleAsync each end in a CancellationToken with a default value. The view model that adds and removes collaborators calls the first two without a token at all, and nothing flags it. I want the token to be a required parameter on these three interface methods. Then every call has to name its token, whether a real one or an explicit CancellationToken.None. GetCollaboratorsAsync takes no token and I leave it alone. Adding a token there is a separate question.

Removing the default breaks every caller that leaves the token out. In that view model I add the System.Threading using and pass CancellationToken.None for now, since there is no token to pass along there yet. The implementations probably still declare "= default". They compile either way, but they should be checked and made to match. Other callers of UpdateCollaboratorRoleAsync need a look, and so does any test double that mocks the interface. No behaviour changes, so the compiler is the main check here.